When the app is asked to bring an earlier instance to the front and no other instance is actually running, the helper still passes an empty result on to the focusing code. It should simply do nothing when there is no other instance, so a lone launch causes no errors.

FocusOnOldestInstance lists every process sharing the entry assembly's name and removes the current one. That removal uses First, so it throws if the current process is missing from the list; the comment says so and I leave that as it is. It then orders the rest by StartTime and passes FirstOrDefault straight to FocusOn. When no other process is left, FocusOn gets null, and it probably touches the handle or main window right away. So the lone-instance case depends on FocusOn coping with null, and probably it does not.

I keep the null check at the call site instead of making FocusOn tolerate null. FocusOn's job is to focus a real process, and the call site is where "no other instance" means anything. I store the oldest process in a local, call FocusOn only when it is non-null, and reword the comment to say nothing is focused in that case. A test should check that with only the current process running the method returns without calling FocusOn, and that with two or more it picks the earliest StartTime.